Two support effects in missions misbehave. The repair and cooling bots heal and cool at a per-frame rate, so how much they do depends on the frame rate, not on time. And the armor upgrade's damage reduction is ignored when a single hit is at least as large as the remaining armor, so the player loses a life to a hit that the reduced damage would have left them surviving. Both should follow their stated values.

The scene builder sets the bot rates as tiny numbers: 0.2, 0.3 and 0.4 HP for `RepairBot.HPperSec_Upgrade`, and 0.005 to 0.01 for `CoolingBot.HeatperSec_Upgrade`. Those only make sense if the bots add them once per frame, which contradicts the "perSec" names. I'll have the bots scale by elapsed time. I'll change the configured values to real per-second rates: 12/18/24 HP and 0.3/0.45/0.6 heat. I'll leave the 4/5/6 second durations as they are. A plain frame-rate clamp is the other option, but it would keep the effect tied to frames, so I won't use it.

For the armor, a hit that the raw armor wouldn't absorb probably takes the life-loss path before the reduction is applied. The check should compare against the reduced damage. The existing armor test will now send 150 damage to `Playerfighter(Clone)`. It expects the armor label to read "15" and the Life3 sprite to stay intact.

In the bot test, the ship first needs to be active, probably by giving it a horizontal axis input past the in-game help. The test builds heat by holding fire for two seconds, then triggers the cooling bot. It checks for the COOLINGBOTSound and for heat dropping by about 0.3 × 0.25 over a quarter second. The key edge case is duration. After 60 damage the test waits 5 seconds, longer than the 4-second repair. Hitpoints must end at 40 + 12 × 4 to the nearest whole number, so healing has to stop when the duration ends and not overrun on the last frame.